The picture dialogs already come up in the active language and report what the user picked, but the other translated dialogs, font, find, replace and the folder browser, have no test showing they do the same. The folder browser's callback cannot find its own component: it gets back a boxed number, not the dialog. What is wanted: each of these dialogs shows its title and items in the active language. Any caption without a translation keeps the system text. Each also still reports the user's choice: the font, the find text through OnFind, and the folder picked or rejected through the browser's events.

Today BrowseCallbackProc takes hDlg as uint and lParam and lpData as int. It turns lpData back into the component with `((object) lpData) as TsiBrowseForFolder`. Casting an int to object only boxes the number, so the `as` always yields null. The first message, which stores the handle and calls DoShow, then dereferences null. With int and uint parameters, a 64-bit process's handles and pointers also cannot fit. So the folder browser's show, selection-changed and validate-failed events cannot work as written.

My fix is to pass the instance as a GCHandle in lpData and recover it with `GCHandle.FromIntPtr(lpData).Target`. I also make hDlg, lParam and lpData IntPtr, so DoSelectionChanged gets lParam directly and DoValidateFailed reads it with PtrToStringAuto. I could try to keep an integer key and look the instance up in a table, but a GCHandle is the usual way to carry a managed object through a native callback. It also keeps the zero-lpData case a plain no-op returning 0. The side that builds the BROWSEINFO has to allocate that handle before the call and free it afterwards, and I still need to check that part in Execute.

The dialogs also repeat the same two jobs. They flag the language component to load every dialog caption, and they push DlgsCaptions entries onto control IDs. I want one place for this in the siDialog Unit class, which becomes partial so the picture-dialog code can sit beside it. One helper sets NeedAllDlgs on a non-null siLang and leaves the old component alone when it is cleared. Another takes parallel arrays of captions and item IDs, where ID 0 means the window title. It skips any caption whose translation comes back empty, so untranslated items keep the system text. It sends the text through CDM_SETCONTROLTEXT to the parent only for Explorer-style file dialogs. Font, find, replace and the browser own their items and can use SetDlgItemText. The file dialogs' old-style and Explorer layouts become two calls to that helper.

For the test, the form gains a font dialog, a find and a replace dialog, and a folder browser whose edit box validates and which starts in the user's folder. The dialogs are modal, so I drive them from Application.OnIdle and restore the old handler in a finally block. For the font dialog I read the title, items 1088 and 1072 and Cancel, expecting German except "Effects", which has no translation. Find and replace share an OnFind that records FindText. Each sets "Hallo", calls Find, then ends with 2, so Execute returns false. Item 1025 reads empty in the find dialog and "&Alle ersetzen" in the replace dialog.

The browser needs a small step counter. First I select the temp folder with BFFM_SETSELECTION and press OK. Next I type a missing subfolder into IDD_EDIT and press OK, which should fire OnValidateFailed and keep the dialog open because the callback returns 1. Last I cancel. Chosen should then read Home, Temp, Home, and a failure line for the missing path. That ordering covers the initial selection on each opening, the picked folder landing in Folder, and exactly three idle steps.

Temp is normalised and stripped of a trailing '/' so it compares equal to what the browser reports. The OK and Cancel texts are read on every step, and the read from the first opening must be "OK" and "Abbrechen".